The firm, branch and product filters in this report do not behave correctly. The plain filter clauses (insttype, b.insttype, instcode, grp, products) take the raw filter text, double every single quote in it, and drop the result into an "in (...)" list. A selection of several codes, or a code that contains an apostrophe, therefore produces a list the database does not read as intended. The clauses that go through the string table get no quote handling at all. Each selected value should match exactly, however many are chosen and whatever characters they contain.

Right now the firm filter is handled in one way in three places. tcFirmfilter.Replace("'", "''") is placed straight inside " insttype in (", " b.insttype in (" and " instcode in (". The branch and product filters do the same for " grp in (" and " products in (". Every quote in the incoming text is doubled, with no sense of where one value ends and the next begins. If the caller passes values that are already quoted and separated, the doubling also hits those delimiting quotes, and the list falls apart. The lcFirmfiltersql5 and lcFirmfiltersql6 clauses take a different route. They use StringTable token replacement on the raw branch and product text and do no quote handling, so an apostrophe inside a code goes through unchanged.

The cause is that the code treats the filter as one opaque string, when it is really a list of values. The other report modules that change alongside this one are moving to the same model. The filter is a tilde-separated list. Each entry has its own quotes escaped through a shared EscapeFilterList helper, and each "~" then becomes "','" so the entries turn into separate quoted literals. I want this file to follow that model too. The filter should be escaped once, per entry, before the separators are rewritten. I could keep the blanket Replace and just adjust the separator, but that still cannot tell a value's own apostrophe from a delimiter. Building a parameterised list would be cleaner, but it would mean reworking every place these fragments are concatenated. That is a larger change than this fix needs.

For the StringTable-based clauses I keep the existing token replacement and its surrounding pieces as they are. The only change is that they run on the escaped list, not the raw input. I am not reading those table entries. The aim is only that all three branch clauses, and all three product clauses, see the same value-level escaping. I will check that the helper's output lines up with whatever ReadString(30982) is meant to match. The outer quotes around the plain "in (" lists probably come from the helper or from the caller, and I need to confirm which. The filter text also has to arrive tilde-separated. Callers that pre-process the filter, such as the sibling module that still doubles quotes before escaping, need a look so nothing is escaped twice.

Edge cases. A blank or whitespace-only filter is still skipped by the Trim() check. A single value has no tilde and should become one literal. A value containing an apostrophe must reach the database as that exact code. Stray spaces around entries and a value that itself contains "~" are worth deciding on, since the separator rule would split such a value.

A test should build each clause from a single value, from several tilde-separated values, and from a value with an embedded apostrophe. It should check that the query text is well formed and returns exactly the matching rows. It should also check that the plain and string-table variants for branch and product select the same set.